The command-driven Unity test harness reads console commands right after booting, and right after a "load" command, before the new scene has finished settling. The next command then sees stale or half-initialized state. Commands that follow a boot or scene load should run against the fully loaded scene.

Right now the harness calls Scenes.Boot("PlayerPrefs.txt") and goes straight into the Console.ReadLine loop. The "load" case calls Application.LoadLevel(a[1]) and breaks right away. Scene loading probably finishes over the next frame or so, not within that call. So a command like "show", "hit" or "enter" issued straight after can act on the old scene, or on objects whose setup has not run yet. That makes scripted runs flaky.

Scenes already has a Wait helper that takes seconds. A short Scenes.Wait(0.02f) after both the boot and the load lets the engine advance before the next command is read. This is simpler than adding a wait command that every script would have to call. The other commands stay as they are, and "enter" probably still needs a look for the same issue. A test should run load followed by show and check that the printed scene name is the new scene.